Completion handlers stack up on the mission manager after user task data is cleared. Each reset leaves the old handler subscribed, and the new instance adds another. Every mission-set completion then runs the handler more than once, including on discarded instances. After a clear, only the current instance should react.

Right now the private UserTaskManager constructor subscribes OnMissionSetComplete to MissionManager.Instance.OnMissionSetComplete. DataClear only sets s_objSingleton to null. The dropped instance stays referenced through the event's invocation list and keeps handling completions. The next Instance call builds a fresh object that subscribes again, so every clear adds one more live handler. The existing constructor comment already admits this. The simplest fix is to unsubscribe in DataClear before nulling the singleton. Removing with a new delegate built from this.OnMissionSetComplete matches the one added in the constructor, because delegate equality compares the target and the method.

I'll also rewrite the constructor comment to say DataClear now unsubscribes. One edge case still needs a look: if DataClear can run when no instance exists, the "this" inside it may depend on how it is reached. A test should pin down that after several DataClear and Instance cycles, one mission-set completion calls the handler exactly once, and only on the current instance.